The GetTag and GetTagList handlers call their second argument `attName`, as if it were an attribute name. In fact it is the path or selector that locates the tag inside the HTML. The misleading name makes the handlers harder to read and easy to misuse. The variable should describe what the argument actually is, and behavior must not change.

Right now GetTag and GetTagList read attribute 0 into `html` and attribute 1 into `attName`. They pass both to XMLSHtmlExtract.GetTag or XMLSHtmlExtract.GetTagList and set the result as the node's return value. Both return XMLSReturn.Error if either attribute is missing. The name `attName` was probably copied from a sibling handler that really does take an attribute name. In these two handlers the second argument is the tag path handed to the extractor, so the name misleads anyone reading or extending them. I'm renaming the local to `path` in both handlers.

This is a pure rename of a local variable. Attribute indices, error returns and the extractor calls stay exactly as they are, so scripts behave the same. I still need to check whether XMLSHtmlExtract's parameter names and any user-facing docs describe this argument consistently. No new tests are strictly needed. An existing test that fetches a tag by path and checks the result should keep passing.